Some local variable names in the SMSFAR validation code do not follow the convention the rest of the file uses, where a local is named after the element it holds. The person given name text is held in a variable with an unexplained "w" prefix, in two places. The organisation name currency code is held in an upper-case abbreviated name. These names make the rules harder to read and review next to their neighbours. Please rename them so they read consistently with the surrounding code. Validation behaviour, error codes, messages and parameter values must stay exactly the same.

The code walks a map of populated child elements and, for each one it cares about, declares an SBRElement, calls TryGetValue with the qualified element name, checks IsNil, and copies the Value into a local. Most of those locals get plain camel-case names taken from the element, such as typeCode or the organisationalName element itself. Two do not. In two places the given name is copied into wGivenNameText. The meaning of the "w" prefix is unclear, and nothing nearby uses it. In the organisation name block the currency code is copied into CURCode, which is upper-case and abbreviated, unlike every other local around it.

The need is purely readability. The 438006 rule is the one people are most likely to read closely. It compares the type code against "MN" and the currency against "C", and reports both as SMSFAR236 and SMSFAR317. There, CURCode sits oddly beside typeCode, currencyValid and currencyCode. Renaming it to currency keeps the pairing with currencyValid obvious. It also keeps it distinct from currencyCode, which is already taken by the SBRElement out-parameter, so I cannot reuse that name without a clash. For the given name, givenNameText matches the element name and the existing givenName element variable.

I am choosing a plain rename rather than restructuring. For example, I could fold the assignment into the condition or drop the given-name locals, which are assigned and then not used inside their block. Either of those would change the code's shape and make the review about more than names. The task asks only for consistent naming with identical behaviour, so every use of each variable changes and nothing else does. For currency that means four places: the declaration initialised to null, the assignment from currencyCode.Value, the comparison in the 438006 condition, and the SMSFAR317 parameter value. The given-name rename happens in both blocks that contain it, so the two copies stay identical to each other.

The things to watch are scope and shadowing. The new name currency must not collide with anything else declared in the enclosing method or block. The compiler will catch a collision within the same scope, but a field or outer name of the same spelling is worth a quick look. givenNameText lives only inside its if-block, so it is local in both places. Null handling is unchanged: currency still starts as null, so an absent or nil code still fails the != "C" test, as the comment describes. The operator precedence of the && and || expression is not touched.

For testing, the existing behaviour should be pinned rather than new behaviour added. A case with type "MN" and currency "C" should produce no 438006 error. A case with a wrong or missing currency should produce the error, with SMSFAR317 carrying the supplied value, or null when the element is absent. The SMSFAR236 value should also be checked. The given-name blocks need only a successful build, since those locals have no observable effect.